Two MDM web methods are broken. Installed-profile lists come back with empty identifiers and UUIDs, so the Signed flag is always wrong. Marking a device unmanaged by its MDM token changes nothing and always returns 0. Both should work against the real device records.

The profile-list method reads row["ProfileIdentifier"] and row["ProfileUUID"] from the query result. The columns that come back are probably named PayloadIdentifier and PayloadUUID, so I map those names into ProfileIdentifier and ProfileUUID. Signed is computed from ProfileUUID starting with "Athena+LD+S+". Because of that, getting the UUID column right also fixes the signed detection. I still need to check the select statement, and any other readers of that table, to confirm the column names.

SetDeviceUnmanaged is a stub that returns 0. I'll use DataServices and run a parameterized UPDATE on O_MobileIdentity that sets Managed=0 and Registered=0 where MdmDeviceToken matches the token. The method returns the affected row count, which keeps the int contract meaningful: 0 for an unknown token, and possibly more than 1 if several rows share a token. A test should seed identities and check that only the matching rows flip and the returned count is right. A second test should confirm profile rows produce non-empty IDs and the correct Signed value.